The info tag keeps getting wider when a new message is shown on a tag that is already widened by an earlier message or is still animating. Each message should size the tag from its original width plus the text, so repeated messages stay correctly sized.

Right now the message method computes `_tagTargetSize` from `tagQuad.size.x` plus the rendered text width plus one unit of padding. `tagQuad.size` is the quad's current size, not its resting size. So if the tag was already widened by an earlier message, or is partway through growing, the new target stacks on top of that width. Only callers that call `Reset()` first, as `UpdateWithNewProducts` does, get the intended result. I'll base the width on `_startSize.x` so the target no longer depends on when the method is called. The height keeps coming from `tagQuad.size.y`.

`UpdateWithNewProducts` still calls `Reset()`. Its comment should now say only that the tag starts again from its start size. A test should show two messages in a row giving the same target width, such as 6 for a 2-unit start and 3-unit text, even when the quad is currently wider.